Some status sounds never play, even long after startup. Each one stays marked as not loaded because its load can finish before anything is listening for completion. Every sound that finishes loading needs to be recorded as loaded, so that Play works reliably for all statuses, including short clips that load quickly.

Right now the constructor creates the SoundPool and loops over statusToRawResourceId. It loads each resource, stores the sample id in _soundIds and sets _soundLoaded[status] to false. Only after that loop does it register the OnLoadComplete listener that flips _soundLoaded to true by matching sample ids. SoundPool loads asynchronously, so a sample can finish before SetOnLoadCompleteListener runs. That completion is delivered to no listener, and the status stays false for good. Play probably checks _soundLoaded, so those sounds go silent.

The fix is to register the listener before the loop starts. I'd rather move it than poll or re-query after loading, since that is simplest. One ordering question remains: the callback looks up _soundIds, which is filled only after Load returns. If a completion could arrive before the id is stored, the match would fail. I'll check whether the callback runs on the main looper, which would make this safe. I'll also update the comment to explain why the registration comes first. A test should load a very short clip and confirm that its status ends up loaded.